The DataRow extension helpers all hold the fetched cell in a local named `obj`, and `GetValue<T>` declares its local as `object obj`. The name gives no hint of what the variable holds. Across the codebase, similar throwaway names such as `cs`, `m`, `firsd` and `iii` make the code harder to read and review. I want these helpers to use a local name that says it is the value read from the row's column. Their behaviour must not change in any way: the same return values, null handling and defaults.

Each helper in this extension class follows one pattern. It reads `row[name]` into a local called `obj`. Most of them check it with `IsNullOrEmpty` and then call a conversion such as `ToInt32`, `ToInt64`, `ToDateTime`, `ToDouble`, `ToBoolean` or `ToByte`, with or without a default. `GetString` and `GetArray` check for null and `DBNull.Value` directly instead. `GetValue<T>` declares `object obj = null` before a try block, returns null for `DBNull.Value`, casts directly when the value is already a `T`, and otherwise goes through `Convert.ChangeType`. Nothing is broken. The only problem is that `obj` says nothing about what the value is, and it has to be read in every method.

I'm renaming the local to `cellValue` in all of these methods. It says plainly that this is the raw content of a DataRow cell before conversion, and that is the one thing every method here has in common. I considered something like `value`, but `GetString` already has a local called `value` for the converted string. Reusing that name would collide, or at least blur the difference between raw and converted. `rawValue` would also work, but `cellValue` fits the DataRow context better. Other files are getting the same kind of cleanup in this pass: `cs` becomes `lines`, `m` becomes `productModel`, `firsd` and `firss` become `usdRate` and `currencyRate`, and `iii` becomes `exchangeRate`. So a name that describes the content is the consistent choice.

Because this is a pure rename of method-local variables, the public surface stays exactly the same. Method names, parameter names (`row`, `dr`, `name`, `defaultValue`, `separator`) and signatures do not change, so callers need no edits. In `GetValue<T>` the local is declared outside the try so the catch path can still use it. I need to rename every use inside the try and also any use in the catch, so that nothing still refers to `obj`. The compiler will catch any reference I miss, since `obj` will no longer exist.

I'll leave the existing comment in `GetArray` as it is. It says empty parts are dropped, and an empty string gives an empty array rather than null. It doesn't mention the variable name, so it stays accurate. The extension calls on the local, such as `cellValue.ToInt32(defaultValue)`, resolve exactly as before, because the static type is still `object` either way: `var` infers it from the indexer. I'm not touching formatting quirks like the missing space in `string name,bool defaultValue`, so the change stays a clean rename.

I won't change any edge-case behaviour. `IsNullOrEmpty` still decides the null and default paths. `DBNull.Value` still leads to null in `GetString`, `GetArray` and `GetValue<T>`. The `Convert.ChangeType` fallback still behaves as it does now.

Existing tests, if there are any, should pass unchanged. If I add coverage, it should pin the current contract so a later refactor can't drift. That means: the nullable getters return null for `DBNull` and for whatever `IsNullOrEmpty` treats as empty; the default-taking overloads return the default in those cases; `GetArray` on "a,,b" with ',' gives {"a","b"}, an empty string gives an empty array, and `DBNull` gives null; and `GetValue<int>` on a boxed long converts it through `ChangeType`.